When no custom Selected or Item template is given, the pager prints a literal "{0}" for every page instead of a usable link. So the default output is broken unless the caller supplies templates. Out of the box, the current page should render as a marked, non-clickable entry with its number. Other pages should render as ordinary links to their URL showing their number.

In the page loop, the current page (Pages[i] == _PageId) uses the Selected template, and in Link or Ajax mode the other pages use the Item template. When either template is null, PageValidator.IsNull makes the code fall back to "{0}". It then runs case-insensitive Regex.Replace for {PageId} and {Url}, and for {PageCount} on the selected page. "{0}" contains none of these, so it passes through untouched and every default entry reads "{0}". The comment even says so. The fix belongs in the fallback string itself. The defaults should be markup built from the placeholders the code already substitutes. For the selected page, that is an anchor with class "selected", marked disabled, with {PageId} in bold. For other pages, it is an anchor with class "item" whose href is {Url} and whose text is {PageId}. The replacement code stays as it is, and the comment needs updating.

Custom templates keep working as before. Only the null case changes. The braces in the defaults go into Regex.Replace as input, not as patterns. This already works for caller templates, so it should hold for the defaults too. Other fallbacks elsewhere in the method may also use "{0}" and still need a look. Tests should render with no templates and check that the current page number appears inside the selected anchor. They should also check that other pages appear as item links whose href equals Current.FilterUrl for that page.